The C10 gateway tests carry comment labels such as "C2:", "C4:", "C3 + C5:" and "C7:" in front of each test's description. These codes point to a numbering of requirements that a reader of the test files cannot look up, so they add noise and may suggest a mapping that nobody keeps current. The plain-language descriptions after the codes already say what each test checks. The labels should go from the workflow tests and the form tests alike, and every description should stay as it is. No test behaviour changes.

Every test in the C10 workflow tests has a trailing comment on its Fact or Theory attribute. Each comment starts with a short code and then describes the test in plain words, for example "C4: polled order stored, queued, its hl7Message sent over MLLP; ORL^O34 AA -> ACKED, AE (NAK) -> ERROR". The codes run from C2 to C7, and some combine, as in "C3 + C5". The form tests follow the same pattern, with longer combinations such as "C1 first run: ...; C3 Start/Stop; C7 server status and log; C9 close hides".

The codes are the problem. They refer to an item list that does not live next to the tests, so a reader learns nothing from "C6" that the words after it do not already say. If that list is ever renumbered or dropped, the labels would quietly turn wrong, and nothing fails when a comment goes stale. The descriptions hold up without them. "a result that does not parse -> AE, raw data saved, error raised with its code; sent again, it is parsed again" is a full statement of the scenario.

I want to remove the code prefixes and leave each description word for word. I could instead expand each code into a short heading, like "server check", but that would only restate the test method names, which already say it: ServerCheck_CallsPendingOrdersWithBasicAuth, Orders_PolledStoredAndSentToAnalyzer, and so on. I could also move the descriptions into DisplayName on the attributes. That would change how test runners list the tests, and nothing asks for that. Removing the prefix is the smallest change that gets rid of the outside reference.

A few cases need care. Where a prefix is joined with "+", as in "C3 + C5: Start listens on AnalyzerPort...", the whole joined prefix has to go, not only the first code. In the form test, the codes are woven into the sentence instead of leading it ("C1 first run: dialog, OK saves c10_config.json; C3 Start/Stop; C7 server status and log; C9 close hides"). I remove each embedded code and keep the clauses, so it reads "first run: dialog, OK saves c10_config.json; Start/Stop; server status and log; close hides". "C1 first run cancelled" becomes "first run cancelled". I must not touch the Russian text inside the comments, such as "Запросить задания" and "Просмотр БД", or the InlineData strings, because those are real UI labels and expected payloads. The "C10" in the namespace AnalyzerGateway.Tests.C10, in C10Gateway and in C10WorkflowService is a product name, not a requirement code, so it stays.

This has to happen in both test files together. If the prefixes survive in one file, a reader would take them as still meaningful. It is worth a search across the test project for any other "C<n>:" comment pattern I might miss. It is probably also worth checking whether any documentation points at these codes, so I do not leave a dangling reference behind.

No test needs to be added or changed in behaviour. The attributes, the InlineData rows and the method bodies stay identical, so the same set of tests should be discovered and should pass as before. What I will confirm is that the build is clean and the test count is unchanged. That shows I edited only the trailing comments and did not break an attribute line by accident.